The PDF integration test for stamping text on a page range only exercises regular-weight text. Italic stamping is never covered, so a regression in how italic fonts are resolved or embedded would go unnoticed. The test should also stamp the text in italic.

Right now AddTextStampsTheTextOnThePageRange opens two pages and builds a TorderelTextData with "Geprüft 50%" in Arial at size 20, red, at 100/500, on page 2 only. It then checks that AddText returns 0 and that SaveAs to text.pdf returns 0. Because FontItalic is never set, the italic font path is probably never reached by any integration test. Whether Arial italic can be found and embedded together with the umlaut and percent sign is left unchecked.

The cheapest fix is to set FontItalic = true on the existing test data rather than write a separate test. That reuses the same open, stamp and save flow and keeps the other values as they are. The assertions stay as they are: AddText and SaveAs must both return 0 with italic enabled. If the italic lookup throws or returns a non-zero code, the test fails.